The test that opens the plant manager dialog reads the texts of the form's labels only after the form has already been disposed. On a disposed form the controls may be gone or unreliable, so the collected text can come back empty or the test can fail depending on timing. I want the label texts captured while the form is still alive, so the check is stable. I also want the using directives put back in a tidy order.

Right now, in the helper for the plant manager test, the dialog opens with ShowDialog, a timer closes it, and then relogio, fechar and frm are all disposed on one line. After that, the return expression calls TelaTeste.Todos(frm) to walk the controls, filters for Label, and joins their non-empty Text with " | ". Disposing a Form also disposes its child controls and probably empties the Controls collection, so the walk runs on a dead form. That may find nothing at all, and the assertion on the texts then means little. The fix is small. I dispose the two timers first, build the joined string into a local while frm is still intact, then dispose frm and return the tuple with frm, dr and that string. I keep returning frm because the callers probably use it only as a reference or for its state, and the tuple's shape stays the same.

I considered just moving frm.Dispose() after the return, but that isn't possible inside a lambda that returns. A using block would work too, but it would change the structure more than needed. The test should pin down that the returned text contains the expected label contents. While in the file I also move System.Net.Http and System.Threading.Tasks into the System group and put Newtonsoft.Json.Linq after the project namespaces, so the directives are in order.